In the localization controller, the method that loads the localization XML is called `MoveFileTopresistPath`, and its helper is called `CheckFileByPath`. Neither method moves or checks anything. Both only read text into `fileLocals`. The misleading names make the loading flow hard to follow, so the methods should be renamed to say what they do, with no change in behaviour.

The top-level method first tries a file named after `Application.systemLanguage` under StreamingAssets. It calls the helper inside a try/catch that swallows any exception. If `fileLocals` is still null or empty, it falls back to Localization/Localization.xml, and that second call is not guarded. The helper reads the path into `fileLocals`: `File` for plain paths, or `WWW` polled on the same thread for paths with a scheme. The current names suggest copying files to a persistent path and validating them. That matches neither method, and it is probably what makes readers misjudge the flow.

I'll rename them to `ReadLocalizationFile` and `ReadFileByPath`. The bodies stay as they are. That means the unguarded fallback and the null `fileLocals` before `Split` keep their current behaviour, and the comments already document both. I still need to update every call site. Inside this class, the loader method that counts `loadedLines` calls the top-level method. These methods have no access modifier, so they are private, but I'll search the project for string-based calls such as SendMessage or Invoke just in case. A test should check that language-specific text still wins over the default file when it is present.